FileReplacerRecent is supposed to leave localized files alone: a newer same-name file from another locale must not overwrite one under a Localize folder. On non-Windows systems this protection silently fails, so localized content gets clobbered. Localized files should be protected on every platform, and the authoring tests should cover this.

In BuildFileSet, a file counts as localized when its full path contains the literal "\\Localize\\". That only matches Windows-style backslash separators. As the existing comment admits, with any other separator no file counts as localized. So on Linux or macOS, files/Localize/kor/y.txt and files/Localize/eng/y.txt are grouped as ordinary same-name files, and the newer eng copy replaces the kor one. I'll build the marker from Path.DirectorySeparatorChar around "Localize", since FileInfo.FullName writes the platform's own separator. That is simpler than normalizing every path. It also keeps the check as a substring match on a folder surrounded by separators, so a name that merely contains "Localize" still won't match. Other places in the class that assume backslashes probably deserve a look too.

The test should pin the behavior down. I'll extend the FileReplacerRecent section of ToolsAuthoringTests with a kor/y.txt and an eng/y.txt under files/Localize. I'll age the kor file by a day so it is the older one. Then I'll assert that after ReplaceFiles it still reads "kor". The existing x.txt assertions keep the ordinary newest-wins behavior covered.